Each settings group's Assign copies its native options through an opaque per-type helper with an unclear name, such as Module1.msj for Weld. This makes the copy path hard to read and maintain. Copying should go through one clearly named native assignment. Behaviour stays the same: read the source, write the target, then refresh managed state.

Right now Weld.Assign fetches the source pointer with GetCastedOptionsWithException(false). It copies that pointer into its own writable pointer by calling Module1.msj. The call is a type-specific routine, and its name says nothing about what it does. The same pattern repeats across the groups with different cryptic names. I'll replace the call with NativeSettings.Assign. It should probably be an overload set keyed on the native struct type, so each group reads the same way. I'm also giving Weld a typed GetCastedOptionsWithException that forwards to the generic one with NativeSettings.Weld. That way, Assign gets a correctly typed NativeSettings.Weld* for both source and target.

The using for SelroLia.Configuration.ComponentModel becomes dead and goes away. I still need to confirm nothing in the partial class depends on it. The order stays intact: native copy first, then ApplyToObjectParams, then the context save and restore around RefillCollections. The source still throws when its options are disposed, and the throw happens before any write. A test should assign one Weld to another and check that all values match. It should also check that assigning from a disposed source throws and leaves the target unchanged.